The horn sound generator is hard to read. The running oscillator angle that feeds Tone is stored in a variable whose name says nothing about being a phase. The value used to normalise the clip to 0.9 has a name that suggests a count of written samples rather than a peak. The exponent that sets how fast the harmonics fall off is a bare number inside the loop. I want the names and that exponent to say what they mean, like the recent renames in the other generators. The horn must sound exactly the same afterwards.

In the sample loop, sampleWork adds 2π·Frequency·rate/Rate on every sample. The scoop makes rate start near 2^(-1/12) and approach 1. That sum is the oscillator phase, and it is passed straight into Tone(double phase), whose parameter already carries the right name. The float written tracks the largest absolute sample after the tanh drive and the attack and release envelope. A second pass then multiplies every sample by 0.9 / written, so the variable is really the peak, and I rename it peak. The sibling noise generator already uses that name for the same 0.9 normalisation. In Tone, each harmonic n with n·Frequency below Top gets an amplitude of n^-1.4, boosted by 1.3 for n = 2 and n = 3. The -1.4 is the spectral slope, and like the 2/3 boost it is a timbre setting that is not a named value next to Frequency, Top, Drive and the rest.

I keep the change to a pure rename plus lifting the exponent into a named Slope. I am not touching the loop structure, the scoop formula or the 2/3 boost. Giving the boost its own name could come later, but it is less central, and this pass is about making intent readable without any change to behaviour. Slope has to hold 1.4 so that the amplitude stays n^-1.4. The sign stays in the expression as -Slope, so the constant reads as a positive roll-off. I need to declare Slope alongside the other constants and check that nothing else in the file is already called phase or peak. Tone's parameter is named phase, but it is in a separate scope, so there is no clash.

The rename gives no runtime protection, so the useful test compares the generated float array with output taken before the change, sample for sample, using the same fixed seed of 7. It should also confirm that the largest absolute sample is 0.9.